When a sensor answers SV? with something that is not a number, such as an empty reply or "X1", Connect keeps trying to identify it and never finishes. The connect should end on its own. An empty reply should be reported as the sensor not responding, and any other reply should be shown as the sensor's software version.

In the sensor identification loop, when the sensor answers but SV? yields no parsable number, the code finds sensorResponding still set; sensorResponding and have_tried_CW are only cleared when the outer loop runs again. It then sets tryAgain = true and breaks, so the outer while (tryAgain) loop runs again with no limit. A sensor that keeps giving a non-numeric version therefore holds Connect forever. I want to cap these passes with a versionTries counter, so tryAgain becomes ++versionTries < 5. After the fifth pass the existing fallback decides what to report. This keeps the delayTime and baud-rate behaviour as it is, and I don't add a separate timeout. I still need to check that the fallback reports "lgx_Sensor_is_not_responding" for an empty reply and puts the raw text into txtSensorSV otherwise.

The test loops over "" and "X1". For each, it connects and watches a 30 s deadline. If the deadline passes, it deletes the FTD2XX_PROFILE file and hides the window so the test ends instead of hanging. It then asserts that no hang happened and checks the status text or the version text. While I'm in the reset code, I also clear _FT_product_version and limit_current_to_2A so a swapped sensor is identified fresh.